Every time the schedule calendar reloads, each marked shift gets a new unmanaged icon handle that is never released. With frequent reloads the process keeps gaining GDI handles, which can eventually exhaust them. Marked shifts should show the same marker icon without the handle count growing on reload. Also, after completing a schedule, the list of dates should be emptied and not keep stale entries.

When a shift matches the cell date and the shift instance, the loop in LoadShiftsIntoCalender builds a new Bitmap from imageList1.Images[0]. It then calls GetHicon and wraps the result with Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, and nothing calls DestroyIcon, so each marked shift on each reload leaks one HICON. The Bitmap is never disposed either, and the Image returned by ImageList's indexer is a fresh copy that is also never disposed. One option is to keep making the icon per shift and release the old handle somewhere, but it is hard to know when the calendar stops using a shift's icon. Every marked shift shows the same image anyway, so I'll create the icon once, keep it in a field, and give every shift that one instance. The intermediate Image and Bitmap get disposed with using blocks once GetHicon has copied them.

This still holds one HICON for the form's lifetime without ever destroying it. That is a fixed cost and no longer grows, though it may be worth freeing when the form is disposed. Sharing the instance is only safe if the calendar never disposes a shift's ShiftIcon. That needs a check, because disposing it would break every other shift. Separately, in the completion handler I'll clear listDates.Items after reloading, so old dates don't linger. For a test, I'd reload repeatedly and confirm the GDI handle count stays flat, that every marked shift gets the same icon object, and that listDates is empty after completion.